If a conversion fails, for example because no file is loaded and no output path is chosen, the user gets no message and the busy picture may keep spinning. The failure should show an error message and the busy picture should be hidden. A test should cover this.

Right now the convert handler shows pictureBox3 and then awaits a Task.Run that calls Converter.ConvertToVCF with TXTB_outputfile.Text and then shows the success box. Nothing catches an exception, so a failed conversion escapes the await and skips the line that hides pictureBox3, and the user is never told what went wrong. The worker also reads the textbox off the UI thread. I plan to read the path into a local on the UI thread first. Then I wrap the await in a try/catch that shows the exception message in an error box, and leave the hide line after the try so it always runs. I give the file-load handler the same treatment, and I guard DD_excelfield.SelectedIndex so a sheet with no headers doesn't throw.

For the test I go through the whole flow with nothing loaded: click BTN_inputnext, BTN_mappingnext and BTN_convert. A timer closes and counts any other open form. Then I pump events until the busy picture is hidden and some box has appeared. The test asserts that pictureBox3 is not visible and that exactly one box was shown. That pins down that the failure is reported once and that the success message does not also appear.